The page code behind the POS price-change screen has stray blank lines in several places. One sits inside the XML doc comment of the send button's click handler. Another sits between `catch` and its opening brace, and others are at the start of the worker lambda and after the DataTable conversion. They make the code read badly and break the flow of the doc comment. The file should be tidied without changing any behaviour.

The constructor focuses tbInput, then creates ItemsQtyList and binds it to listViewItems, with a doubled blank line between the two. ButtonUdfore_Click's summary comment has an empty line before the closing summary tag. Inside the thread lambda there is a blank line before the try and two after GlobalInfo.ToDataTable(sent). Most awkward is a blank line splitting `catch (System.Exception ex)` from its brace. None of these change what runs, but they look like leftovers and make the catch block easy to misread.

I am only deleting those blank lines. I am not reformatting the whole file or touching the threading, the SqlConnection setup or the Dispatcher.Invoke error path, so the change stays purely cosmetic and easy to review. Other files probably need the same treatment, but that is separate. No test can tell the difference here. Building the project and checking that sending a price change still works and still shows errors is enough.